The file-serving loop in the recordings web server still carries a response string and a byte counter that are assigned but never read, and the same dead-code cleanup applies wherever the code has leftovers like this. Remove them so the code is easier to read, with no change in behaviour.

The request loop declares sResponse near the top and resets it to an empty string before streaming a file. Nothing ever reads it afterwards. Inside the file branch, iTotBytes starts at zero and grows by each chunk's read count, but it is never logged or returned either. The streaming itself stays the same: a FileStream and BinaryReader fill a 65536-byte buffer, the last piece is trimmed with Array.Resize, each chunk goes out through SendToBrowser, and then the reader and stream are closed. I could keep the counter and log it, but nothing asks for that, so deleting both variables is the cleaner choice.

The same cleanup belongs in the two argument builders. Each has an access.StartsWith("file") check whose two branches append the identical quoted rtspURL, so I collapse each one to a single append. The bytes sent and the command line built must stay the same. A test should confirm that a served file arrives byte-for-byte intact and that the generated arguments for file and non-file access are unchanged.